The code in GameAsset that saves an asset and checks whether it is owned has a lot of boilerplate. Each branch for BoneAsset, BulbAsset and SkinAsset declares a local variable only to pass it straight into the matching SaveManager call. I want these branches shortened so the dispatch is easier to read and maintain. Saving, ownership checks and achievement updates must behave exactly as they do now.

Right now both the save path and the ownership check test the asset with `is` against BoneAsset, BulbAsset and SkinAsset. Each branch then casts with `as` into a named local and hands that local to SaveManager.SaveBone/SaveBulb/SaveSkin or HasBone/HasBulb/HasSkin. The locals are never used again. I'll inline the `asset as X` cast straight into each call. The branch order, the return values, the final `return false`, and the UpdateAchievements call after the save branches all stay as they are. Since each `is` check has already passed, the `as` cast can't yield null inside its branch, so inlining doesn't change behaviour.

The code suggests a bigger rewrite, like a switch with type patterns or overloads on SaveManager. I'm leaving that alone. It would change more structure than this cleanup needs, and I'd want to look at the C# language version the project targets before using pattern matching. No other files need to change. Any test should confirm that each asset type still routes to its matching SaveManager method, and that an unknown asset type still returns false from the ownership check.